In the Steam lobby creation callback, the code that stores the lobby's "name" and "hostName" values calls ToString() on SteamFriends.GetPersonaName() even though that call already returns a string. Tidy this up so the same lobby data is written without the needless conversion.

When the lobby is created, the callback writes three pieces of lobby data. The host address key gets SteamUser.GetSteamID().ToString(), which needs the conversion because a CSteamID is not a string. The "name" key gets the persona name with "'s Lobby" appended, and "hostName" gets the persona name alone. For both of these, SteamFriends.GetPersonaName() already returns a string, so the extra ToString() adds nothing. It is a no-op and reads as if the author were unsure of the return type.

I am removing only those two redundant calls and keeping the ToString() on the Steam ID. The stored values stay the same, so the menu's friend filter, which according to the comment compares against "hostName", still sees the same text. One edge case to note: if GetPersonaName() ever returned null, the old code would have thrown on ToString(). The new code would concatenate or pass the null instead. Steamworks probably never returns null here, though that is worth a quick check. There is no behaviour to test beyond confirming that "name" and "hostName" keep their current values.